The documents test suite checks the work-order and service-request pages, their items, state changes and configuration forms. It does not check the printed service request. Nothing confirms that a saved request's toolbar print button opens its printable format (015) inside the report viewer popup. That flow could break without any test noticing, and users rely on it to hand a printed request to the client. We want coverage of this path, and the suite's header comment should list the printed request among the areas it covers.

The suite drives real pages through `Navegador`, using helpers like `f_obj_entrar`, `f_obj_ok`, `f_obj_clic` and `f_obj_escalar`. It covers the request and work-order forms, items, state changes and configuration popups. Nothing presses the print button on a request. To exercise it I need a request that already exists. I create one directly in the database: a row in `doc_documento` with prefix 'SOL', number 0, type, subtype and state ids of 1, and eid '01'. I then add the matching row in `[doc_documento.solicitud]` under the same id, which I read back with `max(id)`. Seeding through SQL keeps this test independent of the request-creation flow that other tests already cover. The ids of 1 are probably valid seed values, but I still need to check them against the fixture data.

Next I open `doc_documento_solicitud.aspx?id=` with that id and click `imb_imprimirSolicitud`. A bare OK response would not be enough, so I want the returned HTML to prove the viewer actually rendered. I check two things. The first is a date-from field, `ctl_popup_fecDesde_txt_fecha`, found by name through `Navegador.f_str_nombre`. The second is the report viewer control, `ctl_popup_rpvReporte`. Both carry the `ctl_popup_` prefix, so the response is probably the report popup and not the request form again. Matching the exact form 015 markup would make the test fragile.

The test's request has no client, items or dates, so the print path has to cope with a mostly empty document. If it fails on nulls, that is a real defect this test would expose. Whether the button or the viewer needs other changes, such as wiring the button on the request page, still needs a look across the project. The suite's header comment also gets updated to mention the printed request (015).